Addresses in the business layer can only belong to a client today, because saving an address writes just the client code. Supplier (fornecedor) registration is being introduced, and suppliers need addresses too, with the same contact people and phones. Saving an address should also be able to record the supplier it belongs to, on both insert and update. Every existing call that saves a client's address has to keep working unchanged. Without this, supplier records would have no way to store their addresses.

Today `Gravar(int cdCliente)` builds a value array of the address code, client code and the address fields. When `Codigo` is `int.MinValue` it runs an INSERT that returns `cd_endereco`. Otherwise it runs an UPDATE keyed on `@p0`. After that it saves the address's people with the new code. Nothing ties the address to a supplier, so the supplier class, which keeps an `Endereco` list of clsEndereco, cannot persist them.

I want to reuse the same class and table and not duplicate the address logic for suppliers. I add an optional `cdFornecedor` parameter that defaults to `int.MinValue`, so existing client callers compile and behave as before. The value goes at the end of the array as `@p10`, which keeps the current `@p0`–`@p9` numbering intact. It is written as `cd_fornecedor` in both the INSERT and the UPDATE. The other SQL in this codebase filters with `@pN::int IS NULL`, so the base class probably sends `int.MinValue` as NULL. I should confirm that, because otherwise client addresses would get a bogus supplier code. The same question applies in reverse: a supplier caller will pass something for `cdCliente`, presumably `int.MinValue`, and that must become NULL too.

Elsewhere, the `endereco` table needs a nullable `cd_fornecedor` column, and `cd_cliente` probably has to become nullable. The supplier save path has to call `Gravar` with its code for each address. Supplier addresses will probably also need loading, and the client lookup by `cd_cliente` stays as it is. A test should pin down three things. A supplier address saves with `cd_fornecedor` set and `cd_cliente` null. Updating a client address leaves `cd_fornecedor` null. The address's people are still saved under the returned code.